Several detail-view and formula-box behaviours in the workbook are wrong. The detail view has no Width or Slope columns, so a wall's width cannot be edited there. In the header formula box, pressing Escape after committing a formula brings back the older formula that was loaded before, not the one just committed. The box also swallows every key, so Shift+End and Ctrl+A no longer select text. Finally, a unit drop-down list that is still open after its cell editor has closed should close quietly, without an error. Fix these, and cover each with tests.

In the detail tree list, the dimension columns at data indexes 10/11 and 12/13 are built as Volume and Perimeter. The detail view has nowhere to show a wall's Width or Slope. I will build those two columns as Width and Slope, using STR_COLUMN_WIDTH and STR_COLUMN_SLOPE. The tests will check each column's parent caption and check that editing Width to "3" gives the wall a Width of 3.0. Other code that relies on those column positions still needs a look.

The formula box has two faults, and both are in the header's key handler and its baseline. OnKeyDown sets e.Handled = true after the if/else, so every key counts as handled. That is why the text box never sees Shift+End or Ctrl+A. I will set Handled only in the Return and Escape branches and leave every other key to the box. Escape restores mOldFormula, and only the method that loads a formula ever sets that value. So after a commit, Escape falls back to the formula from before the commit. I could reload the baseline from the workbook each time Escape is pressed, but the simplest fix is to update mOldFormula where RaiseFormulaChangedEvent takes a commit: in the branch that writes args.Value into the box, I store Convert.ToString(args.Value). The comment that says only the load method moves the baseline has to change to match.

The test for this commits "=Length*3" and then sends Escape. It asserts that the header and Curb's Quantity1 formula keep the committed value. Then it sends Shift|End and Control|A and asserts that neither KeyEventArgs comes back handled. One edge case: a cancelled raise must not move the baseline. The new assignment sits only in the non-cancel branch, so it does not.

For the unit list, the test takes the editor's mPopup before EndEdit, calls Application.DoEvents, and then closes it as a ToolStripDropDown. Closing it must not throw, even though the editor has already been disposed. The popup's close handling probably touches the editor or the tree list, so I need to check whether it guards against an editor that is already gone.